The VirtualMachine proxy has no way to answer a pending VM question. A paused VM waiting on a question stays blocked unless some other tool is used. Clients need a way to answer it, by question id and chosen answer, both blocking and asynchronously.

Right now the VirtualMachine class exposes property getters such as GetSummary. It also has method wrappers that go through InvokeMethod with a MethodName taken from the VmomiSupport.MetaTypes.Vmomi.VirtualMachine metatype. There is nothing for the server's Answer operation. QuestionInfo is also getting its id, text and choice fields, so a caller can read the question and pick a choice. Once they have done that, they still need a call to send the answer back. I'll follow the existing pattern rather than invent a helper. That means a void Answer(questionId, answerChoice) that packs both strings into an object array. It also means an [Async] overload that takes a MethodInvocationReturnHandler and returns the MethodInvocation.

This depends on the metatype having a static Answer MethodName that is resolved through mnp["Answer", "Answer"]. Without that, InvokeMethod would get null. Argument order matters: questionId first, then answerChoice. A test should check that both overloads send the Answer method name with the two arguments in that order. It should also check that the async overload passes the handler through and returns the invocation.